The spawn-point selection in SpawnArea's initialisation uses throwaway local names, `gos` for every SpawnPoint in the scene and `p` for the ones inside the box. This makes the filter, shuffle and trim steps hard to follow. Rename these two lists so a reader can tell which holds all points and which holds the candidates inside the area. Keep the behaviour exactly the same: the same points are kept, the same are destroyed, and Points is filled the same way.

Right now the init code collects every SpawnPoint from FindObjectsOfType into a list called `gos`. It filters that into `p` with a predicate that keeps only points strictly inside the box. That box is treated as axis-aligned and unscaled, because the center and half size are added straight to the world position. Then it shuffles `p` through Utils.Shuffle by ref. The first pointsNum entries go into Points, and the SpawnPoint components of the rest are destroyed. The comments around this already describe "candidates" and "points inside the box", but the names `gos` and `p` don't carry that meaning, and `gos` even suggests GameObjects when the list holds components.

I'll rename them to `allPoints` and `inside`. The names are local to this method, so no callers or serialized fields are affected. I'm not extracting helpers or changing the loop. Those would be tempting while I'm here, but they would widen a pure readability change.

I need to touch every use: the AddRange from FindObjectsOfType, the FindAll source and target, the `ref` argument to Shuffle, the loop bound, the Points assignment and the Destroy call. Missing one would fail to compile, so the compiler catches it. The lambda's own parameter, `query`, doesn't clash with either new name. Behaviour is unchanged, so existing tests or a scene check should still show that with fewer candidates than pointsNum the trailing Points slots stay null, and that any extra candidates lose their SpawnPoint component.